Two doc comments in the ACS authentication code say they were "written from its calls" or "written from ACSAuthenticator". That phrasing describes how the code came to be rather than what it does, and it reads oddly. The summaries should simply state what each type is and who uses it.

The summary on OAuth2Parameters describes the form-encoded request body, the JSON response read into the dictionary, and the parameters as JSON for the log. Its opening clause adds "(written from its calls)". The summary for the token-lifetime type adds "(written from ACSAuthenticator)" to its opening clause. Neither aside tells a reader anything about behaviour. Both hint at authorship history, which does not belong in API documentation and ages badly. The rest of each summary is accurate, so it can stay as it is.

For OAuth2Parameters I can drop the parenthetical, because "parameters of ACSAuthenticator" already names the consumer. For the lifetime type I keep a parenthetical but make it "(for ACSAuthenticator)", since knowing the user of the type is useful context. The comments in the other changed files probably use the same phrasing and need the same wording pass for consistency. Nothing here is code, so behaviour and tests stay untouched. A build is only needed to confirm the XML doc comments are still well-formed.